Two playlist problems. Clicking "Import from file" fails because the file dialog does not work on the thread the import runs on. Clearing the playlist while it is playing leaves playback running, and the play timer then reads the new, empty playlist. Import should open its dialog reliably, and clear should stop any running play.

The import command currently starts ImportFromFileVoid with Task.Factory.StartNew and HideScheduler. That puts the work on a thread-pool thread, which is MTA, and a file dialog needs an STA thread. Dispatching the whole import onto the UI thread would also satisfy the dialog, but it would block the window during a long import. I will create a dedicated Thread, set ApartmentState.STA before starting it, and mark it IsBackground so that an open dialog does not keep the process alive at shutdown. ImportFromFileVoid probably updates bound collections, so I still need to check how it marshals those updates back to the UI.

In clear(), a play in progress keeps its timer running. That timer then reads Playlist after it has been replaced with an empty UserPlaylist. The fix is to call stop() first, guarded by isStarted, before Playlist is replaced. Tests should cover three cases: clearing while playing sets isStarted to false, clearing while idle does not call stop, and import opens its dialog without an apartment-state error.